When a promotion applies to a specific product or to a product group, the order screen does not find the matching product in the product list, so promotion lines are not tied to the right SKU. The lookup should match products reliably so that promotion items resolve correctly.

The code resolves each promotion product against ProductList by type. Case "1" compares PRODUCT_ID on both sides, and case "3" compares the product's PRODUCT_GROUP_CODE with the promotion's PRODUCT_GROUP_CODE. Probably those fields do not line up with what the promotion data carries. The promotion side has PRODUCT_CODE and a group code. On the product side, the fields to compare against are CODE and ProductGroupId, so FirstOrDefault returns null and nothing gets matched. I am switching case "1" to compare CODE against PRODUCT_CODE, and case "3" to compare ProductGroupId against PRODUCT_GROUP_CODE. The flavor case stays as it is.

I still need to confirm that ProductGroupId actually holds the group code and not a separate numeric id. I also need to confirm both sides are the same type and format, for example strings with no padding. Otherwise the lookup still returns null. Callers of this method probably handle a null product already, but that needs a look. A test should build a product list and promotion rows for types "1" and "3". It should then check that each row resolves to the expected product and that an unknown code yields null.